The level-measurement data type LevelDPFMeasurements is being returned to a plain record of public fields. The export and import code will do its own XML reading and writing of these files. The WwlTests class still round-trips measurements through LevelDPFMeasurements.Save and Load, and checks that a file in another format is rejected. Once those members are gone, the test project no longer builds. The tests need to stop depending on them, and the WL property tests in the same class must keep working.

Right now WwlTests has a TempFile helper that builds a random path under the temp directory. Two facts use it. The first writes a LevelDPFMeasurements with sensorHeight, distance, level, units and a measurements array through Save, reads it back with Load, and compares every field. The second writes a ChannelProfile XML document and expects Load to throw an InvalidOperationException. Both call members that are going away. The windows will build their own StreamWriter or StreamReader and XmlSerializer instead, so nothing testable stays on the type.

I could rewrite these tests to run XmlSerializer directly against LevelDPFMeasurements. But that would only test the framework serializer, not any project code, so I'm dropping both facts. TempFile goes with them, since nothing else uses it. That leaves System.IO unused, so that using goes too. The WlProperty helper and the tests after it do not touch file I/O and stay as they are.

The profile tests get the same treatment: the XML round-trip for ProfileConfiguration is dropped along with its temp-file helper. Any new tests for import and export would have to drive the window-level code, which is probably not practical here.